When the meter port has data that is not a meter's reply, importing readings from the meter fails with no message at all. It should tell the user "No meter was found on …", just as it does when the port is missing or empty, so they know to check the meter.

Right now the check takes the port from MeterPort and reads its path. It shows the "No meter was found" error, with the hint to check the meter is connected and turned on, only when the file does not exist or byts(port) is 0. Otherwise it calls bytp and then returns whether the first of PortLines matches the meter header pattern ^P \d+,"…","…". So a port that holds stray bytes makes the check return false without a word. I'd rather not add a second, separate message. Instead I'll read the lines up front, and only when the port exists and byts is nonzero. Then one condition covers three cases: no lines, a first line that does not match, and a missing or empty port. All of them show the same error with the path and return false, and the success path calls bytp and returns true.

PortLines now runs before bytp instead of after it. I need to confirm that PortLines does not rely on bytp having been called first. Data that yields no lines also takes the error branch, which is right. The test should write text that is not meter output to the transfer file and set the meterport preference to it. It should click the import-readings menu item, then assert that the last message contains "No meter was found on " plus that path.